The RFID communication layer is out of step with the current data model and cannot run a job. It still refers to enum members and collection types the model no longer uses. Queued jobs are never started, and parameters are never grouped into the device transactions that carry them. As a result, reading from or writing to a device does nothing useful. Reads and writes should work again: queued jobs should start one at a time. Parameters that travel in the same request should be fetched or sent together, and a job that cannot be prepared should end with a clear failure.

Today the class refers to names that no longer match the model. It uses eParameterDirection.ReadOnly/WriteOnly/ReadWrite, eByteOrder.LsbMsb and eParameterConfigState.ConfigFromDevice. It reads a job's colWritePara as a collection of IBase_SpecParameter, although the pending-write check only looks up pointer-string keys in it. The entry check for a job's GUI object tests for Dictionary<string, string>, but the key collections passed in are probably IndexedDictionary<string>, so such a job would fall through. I'll switch to the model's names: eParameterDirectionRead/Write/ReadWrite, eLittleEndian, eParameterValid and IndexedDictionary<string>. The surrounding logic stays the same.

The bigger gap is that nothing starts a job or builds its transactions. NextJob only acts when no job is processing and the queue is not empty. It takes m_Jobs[0] without removing it, resets m_CancelJob and m_transIndex, and sets m_jobsProcessing. It then walks the job's GUI object through CallAddTransactionForEachParameterInObject, and for a "W" job it fills the write buffers with CalcWriteTransactions. Finally it sends the first transaction with NextTransaction. I leave the job at the head of the queue on purpose. The pending-write check iterates m_Jobs, so the running job should still count. Removing it is probably JobFinished's job, and I still need to confirm that.

AddTransaction files one parameter under its transaction. It skips the parameter if its kind does not overlap the job's kind mask. It reads the command from cmdRead or cmdWrite and skips the parameter if that is empty. The request bytes come from DataRead or DataWrite. I could key transactions by command alone, but the same command with different request bytes is a different request on the wire. I could also create one transaction per parameter, but that would send the same request many times. So the key is "command:request", and all parameters sharing it go into one transaction. colHARTkeys gets an entry under the direction letter plus that key, listing the parameters by their ObjPtr pointer so each appears only once. For writes, the pointer also goes into colWritePara, once, with the pointer as both value and key. That is the form the pending-write check expects. The meaning of the true argument to the IndexedDictionary constructor is unclear to me, and I should check it before relying on it.

There are some edge cases. A cmdRead or cmdWrite value that is not numeric makes Conversions.ToInteger throw. That exception, and any from the write-buffer calculation, reaches NextJob's catch. There it is logged and ends the job through JobFinished(false, message), instead of leaving m_jobsProcessing stuck at true. The first parameter seen for a key becomes the transaction's Parameter. CallCommand and the write calculation test that parameter's direction, so mixed directions under one key follow the first parameter.

Outside this class, the helpers used here still need a look: CallAddTransactionForEachParameterInObject, CalcWriteTransactions, NextTransaction, JobFinished and helpers.ObjPtr. They must match these signatures, and the job struct's CommTransactions must offer Contains and Add(value, key).

Tests should cover several cases. Two parameters with the same command and request bytes should share one transaction, and both should be listed under the direction-prefixed key. Differing request bytes should give two transactions. Parameters with an empty command, or a kind outside the job mask, should be ignored. A write should register the pointer in colWritePara exactly once. NextJob should do nothing while a job is running, and a failure while building should end the job as unsuccessful with the exception's message.